The TransferType and TransferStatus enums carry duplicate aliases: tt_recv, RecvFile and ReceiveOriented for ReceiveFile, and Transfered for Success. Different files use different names for the same value, which makes the code hard to read and search. I want every caller to use the one canonical name, and the aliases to go away.

In this file, the two places that build a DmTransferHistory from a received message with FromReceivedMsg set TransType to TransferType.ReceiveOriented. That alias has the same value as ReceiveFile, so behaviour is correct today. But the alias is one of four names for the receive direction. Elsewhere, one comparison checks against tt_recv, and the module setup uses RecvFile. Anyone searching for ReceiveFile misses these uses. I could keep the aliases and just mark them obsolete. Since the enum is stored as an integer in the history table, though, only the numeric values matter, and removing the alias members leaves those values as they are.

Once the aliases are removed, every use has to move to the canonical name at the same time, or the build breaks. That means this file, the test that sets current.TransType, the RecvFile assignment, the tt_recv comparison, and the Transfered status check. Any other remaining reference still needs a project-wide search. A test should check that a history built from a received offer has TransType equal to ReceiveFile.